When an order has a stake summary price but no crypto stake summary price, the maximum money-equivalent validation error is reported twice. The check should run exactly once for every order, so the localized "Order_ValidLabel_MoneyRepresentation" message appears a single time.

Right now the same "MaximumMoneyValidRepresentation" rule is registered in two When blocks. The first runs when StakeSummaryPrice.HasValue is true, and the second when StakeSummaryPriceCrypto.HasValue is false. These two conditions are not complementary, because they test different properties. When StakeSummaryPrice has a value and StakeSummaryPriceCrypto does not, both blocks apply and the maxMoneyEquivalperPricing failure is reported twice. When StakeSummaryPrice is null and StakeSummaryPriceCrypto has a value, neither block applies and the maximum check is skipped entirely. The existing comment even describes the double report.

The fix is to make the second condition the exact negation of the first, !StakeSummaryPrice.HasValue, so the rule runs exactly once whatever the stake values are. I'm keeping both blocks rather than merging them into one unconditional rule. That keeps the change small, and I'm not sure whether other per-branch rules are meant to sit there later. I'll update the comment to match. Tests should cover all four combinations of the two nullable prices and assert exactly one failure for this property name whenever the truncated MoneyEquivalent exceeds MaximumMoneyEquivalent.